When a player joins a room that already has players, the join only registers the joiner. If someone who was there earlier then leaves, their entry cannot be found, which can throw an exception. Separately, AI riders spawned at race start are stored in the wrong racer slot, so they do not take over the lane of a player who has left. Joiners should know everyone already in the room, and AI riders should fill the free lanes correctly.

On joining, the client calls OnPhotonPlayerConnected only for PhotonNetwork.player. Players already in the room never get an entry in NetRacers. When one of them leaves, the leave handling looks for an entry that is not there, and probably throws. The fix is to run OnPhotonPlayerConnected for every player in PhotonNetwork.playerList, since that list includes the local player. I reuse the existing connect handler rather than writing a separate bulk setup, so each player is slotted the same way as on a normal connect. Two things still need a look. The handler should not slot a player twice, and the order of playerList decides which lane each player gets.

When AI riders spawn, the code sets rider.Lane to the first null slot. It then writes to NetRacers[i] instead of NetRacers[rider.Lane]. A loop index and a free slot differ once a player has left a gap. The slot I write must be the same one I just picked as the lane. I want two tests. In the first, a joiner sees an earlier player leave with no exception logged, and NetRacers ends as null, second, self, null. In the second, with two remote players added and one removed, the AI riders fill the free lanes and the remaining player keeps their slot.